A plant read from the panel does not start out like a new plant. Area 1, which can never be deleted, is not marked as defined. The panel exchange tests also set up their plant by writing straight into the model rather than working as a user would: they assume area 2 already exists, and they put output 1 into area 1 by setting its field and rebuilding the tree. A read plant should match a new one, and the tests should build their plant only through the plant window, so they check what users really do.

Today FillPlant selects the nodes A01 and A02 and names them, so it assumes both areas are already in the tree. TickOutputEvents sets CentraleCorrente.Uscite("U01").Area to 1 and calls InitTreeCentrale before it selects U01. Its comment says a read from the panel files the output in area 1. If a plant, like a new one, starts with only area 1, then the A02 node is probably missing. The direct write also skips the path a user takes. On the reading side, the frmMain routine that prepares CentraleXScarico calls CreaStruttura and ImpostaUsciteOnBoard but never marks Aree("A01") as defined, as a new plant does. I set that flag there before the read starts.

In the tests I add area 2 from the plant's node first. DocumentWindowTests already has a private AggiungiArea that does this. Rather than copy it, I move it to the shared Dialogs module so both test classes use it. Out there it reaches the menu through modCE64.fmainform instead of Main. For the output I open the popup on area 1's outputs folder, OA01, and click "Aggiungi Uscita", which is mnuAddElement(0). I do this only when U01 is not in the tree yet, so calling TickOutputEvents again, or on a plant that already has the output, does not try to add it twice.

The tests should pin down three things. A plant read from the panel has area 1 defined. Area 2 appears after it is added from the plant's node. U01 appears in the tree after being added from OA01, so its event page can be ticked. DocumentWindowTests' existing calls still need a check that they resolve to the shared helper.